A level can currently be won before every target is met. The win check only looks at targets that have already scored at least one tile. A target nobody has touched yet is skipped, so the level can end early, and it can even count as won with no score at all. A level should be won only when every target in the level's settings is reached, with an untouched target counting as zero.

Separately, the routine that should find spellable words in a letter pool always returns false. Because of that, shuffles never plant any words. It should find as many words of the requested length as the pool allows, and pick differently on each shuffle.

CheckScore starts with win = true and loops over score, comparing each entry with Settings.levelTargets.targets. Any target that has no key in score is never visited. With an empty score the loop does nothing and the level is won at once. I will loop over the targets instead and treat a missing score entry as 0. That keeps one pass and one comparison per target, rather than first filling score with zeros, which other code that reads score might not expect. fakeWin and the isGameOver guard stay as they are.

FindWordsInList is a stub that returns false. I will make it a depth-first walk over the WordsController trie using NextState. A letter is taken only if its count is positive and the transition exists. Its count goes down on the way in and back up on backtrack, so a failed branch leaves the pool unchanged. A candidate counts as a word only at exactly the requested length, and only if ' ' is a valid transition from its state, which is how the trie marks a word end. Longer strings are cut off. The letter order is randomised, probably through the existing RandomShuffle helper, so repeated shuffles plant different words. The isFirst call loops single searches until one fails. Each success leaves its letters out of the pool, so the caller gets every word it found and a pool reduced accordingly.

The repeat loop ends because each success uses length letters. That only holds if length is positive, so I need to check that callers never pass 0. I also need to confirm that callers pass the trie's root state rather than the start state. Tests should pin down three things: a target with no scored tile blocks a win, found words all have the exact length and are in the list, and the letter counts drop by exactly the letters those words use.